After a throw, the automatic reload should come 2.5 seconds later every time. Right now the wait varies by up to a second, so reload timing feels inconsistent to players. Reload should trigger at a steady 2.5 seconds after each throw.

When the throw happens, the code stores the throw time in `_startTime`. Because `_startTime` is an int, that value is `(int)Time.time`, which drops the fractional part of the current time. The reload check then compares `Time.time - (float)_startTime` against 2.5. Since the stored start can sit up to almost a second before the real throw, the effective wait lands anywhere between 1.5 and 2.5 seconds. The existing comment even misstates this behaviour. The fix is to make the field a float and store `Time.time` directly, so the measured elapsed time starts exactly at the throw.

I could instead offset the cast or round it, but that still quantizes the time, so keeping full precision is simpler and exact. The cast in the comparison becomes unnecessary, and the misleading comment goes away. Other code that reads `_startTime` still needs a look, though it is private. A test should check that reload fires just after 2.5 seconds, whatever fraction of a second the throw happened at.